Several test classes repeat the same setup by hand. Some build a GamePlayer against a custom or unreachable server. Others do the returning-player sequence of first start, quit, set level prefs, restart and claim the daily reward. The copies drift apart, and some ignore the claim's result. I want one shared way to do both, so the tests stay short and uniform and a failed reward claim fails loudly.

TestGame.Start today builds a LocalServer when none is given, sets its country and then starts a GamePlayer on that server's Url, asserting that Start returns an empty string. Tests that need a different server cannot reuse it. ShopTests keeps its own private Start, and AdsTests and ServerTests inline a new GamePlayer with PlayerOptions. I'll split the player-starting part into a public helper that takes a url and a data folder, and have Start call it with server.Url. That way the ShopTests helper and the inline copies can go. Passing a url rather than a LocalServer also covers ServerTests, which points at a port where nothing listens.

StartLater already does the returning-player sequence. It taps the daily reward without checking the result, though. I'll assert that the tap returns an empty string, as StartTests did by hand. Then DailyTests, AdsTests and StartTests can call StartLater instead of repeating the steps. Those callers set prefs such as DAILY_BEE or BONOUS_WORD before calling, so the comment should note that earlier prefs survive. StartLater only writes the level keys, so those other prefs probably do carry through.